When an unlock is earned mid-session by something other than loading a shop, the open shop's bottom menu does not change. This happens when the player first stores an item, fills storage enough for the bulk bin, gets a first outfit, or adopts a first pet. The new button or bin stays hidden until the shop is reloaded. These unlocks should appear right away in a running shop, and a newly unlocked bulk bin should start switched on.

Today, storing an item calls Unlock for Salvage_Equipment every time. It also calls Unlock for Unlock_Bulk_Bin once _AddCount reaches Bulk_Bin_Stock. Adding an outfit unlocks Unlock_Closet, and AddPet unlocks Pet_Adoptions. Nothing after any of these tells the GUI. The bottom panel only reads the unlock state when a shop loads, so the closet button, the inventory button, the pets collection button and the bin stay hidden in a shop that is already open. Unlock's return value is ignored here. Judging from how I plan to use it, it probably reports whether the unlock was new; that still needs a look. I'll branch on it so the panel refreshes only on a real first unlock, not on every later item or pet.

I'll add one private helper that calls GuiGlobals.Instance.RefreshBottomPanel, guarded by IsWorldStarted. Storage, outfits and pets can be added before any world exists, and then the shop draws the state itself when it loads. The bulk bin needs more than a refresh. A shop that loads with no saved preference turns the bin on, so a mid-session unlock should match that by calling ToggleBulkBin(true) before refreshing. The tests should stop seeding these unlocks through ToShop. They should add storage, outfits and pets inside a started shop, then assert that MenuImageButton7, MenuImageButton8 and CollectionsButton5 are active before clicking them. The bin test should do the same with its storage adds.